The example app has to wrap its products in a dedicated ObservableCollection subclass, only because Selector and SelectorTextBox read the item type from the source's base class. A plain List<Product> should work as ItemsSource, so the example ought to show the simple form.

Right now the example declares ProductList, an empty subclass of ObservableCollection<Product>. Its comment says it exists only because Selector and SelectorTextBox take the item type from the first generic argument of ItemsSource's base type. Those controls are now being changed to read the type argument from the IEnumerable<T> that ItemsSource implements. That covers a List<T>, an array, or an ObservableCollection<T> and its subclasses, so the workaround class and its comment no longer serve a purpose.

I'll drop ProductList, build a List<Product> in the constructor, and add the System.Collections.Generic using it needs. I could keep ObservableCollection<Product> here, but a plain list shows the newly accepted case most directly. The ObservableCollection using probably still covers something else in the file and needs a check before I remove it. For testing, the point to fix is that a raw List<T> source loads in both controls without throwing, and that the ID and description properties resolve.